The settings page's date/time handling misbehaves. Each time the user opens the time or date picker, another listener stacks up, so after several opens one change sends the date/time command to the device several times. The time picker also sends on any property change, such as focus or visibility, not only when the time changes. The auto/manual rows can fall out of step with the switch when the toggle runs without a switch event. Finally, the "next" action on the carousel does not move to the next slide. Each pick should send once, rows should match the switch, and "next" should advance.

UpdateDateTimePicker flips IsEnabled on mDeviceDate and mDeviceTime on every call. The switch's BottomValue text is then chosen from mDeviceTime.IsEnabled. The item parameter defaults to null, so the method can also be called without a switch event, probably while the page is being set up. A blind flip there inverts whatever state the rows already have, and the rows and switch label no longer agree. My fix keeps the flip when an item is passed, since that is a real switch toggle. When item is null the rows are forced to disabled, which is auto mode. The label logic stays as it is because it already reads mDeviceTime.IsEnabled. I will update the doc comment to describe this behaviour.

In ShowTimeSelection, an anonymous lambda is attached to mTimePicker.PropertyChanged each time the picker opens. This inline lambda is not kept anywhere, so it cannot be unsubscribed and handlers pile up. It also fires for every property, so Focus or IsVisible changes can write mDeviceTime.BottomValue and call SetDateTime too. ShowDateSelection has the same pile-up on DateSelected. I will turn both bodies into named methods, OnTimePickerPropertyChanged and OnDatePickerDateSelected. Each open removes the handler and then adds it again. Removing a handler that is not attached does nothing, so the first open is fine. The time handler returns early unless e.PropertyName equals TimePicker.TimeProperty.PropertyName.

I could instead subscribe once in InitMainLayout or the constructor. The per-open pattern is already how these methods are written, though, and remove-then-add keeps the change local. It also does not depend on the order in which the pickers are created. The date handler needs no property filter because DateSelected is already specific to date changes.

The carousel branch adds one to carouselView.TabIndex. That changes keyboard tab order, not the visible slide, which is why "next" does nothing. It should increment Position. I have not added a bounds check. Whether stepping past the last item is clamped or needs guarding still needs a look at how this branch is reached.

Tests should cover several things. Opening the time picker several times and then changing the time once should call SetDateTime exactly once, and the same goes for the date picker. Focusing or showing the time picker without changing the time should send nothing. Calling UpdateDateTimePicker with no item should leave both rows disabled and show the auto-on label, even when the rows were enabled before. A call with an item should still toggle the rows. The "next" action should raise the carousel's Position by one.